The plan transaction contract no longer matches how plans are stored and used. Plans now live in the Plan and PlanResource tables, with a plan's resources and add-ons kept as its own rows and a usage count tracking how often it has been sold. Today's contract carries caller identity and plan ids inside request objects, keeps separate resource-property and visibility calls, and has no way to copy a plan, track sales, or ask whether a user may manage or view a plan. The contract should fit that model so callers and the new implementation agree.

Right now `IPlanTransaction` hands everything through DTOs. `UpdatePlan` takes only a `PlanDto`, so the id rides inside it. `DeletePlan` takes an `apiUserId`. `ListStats` and `ListStatsUsersList` take search objects. Resources are handled apart from the plan through `GetAllResourceProperties` and `SetResourceProperties`. `SaveImportPlan` takes one `PlanDto`, and `GetAllVisiblePlans` returns its own visibility type. The new storage keeps resources as PlanResource rows under the plan and exposes them as `Resources` on `PlanDto`, so the separate resource-property calls no longer have a job. Callers also need a copy operation, usage counting tied to sales, and yes/no answers on manage and view rights, none of which the contract offers.

I'm reshaping the interface so route ids and caller ids are explicit parameters. That means `PlanUpdate(planId, details)`, and list, stats and import calls that take `apiUserId` plus `conditionalApiUserId`. `PlanAdd` gains a nullable `copiedFromPlanId`, and `CopyPlan` sits next to it. `IncreasePlanUsage` and `DecreasePlanUsage` keep `UsageCount` in step with sales, and `PlanDelete` is meant to keep a sold plan. The two authorization checks return `bool?`, probably so an unknown plan can answer null rather than false; that still needs confirming in the implementation. `IsPlanNameAvailable` gets a default of 0 for `conditionalApiUser`, which probably means an unscoped check. `IsPlanVisibletoUser` stays as it is.

Every controller calling the old names has to move. The sold-plan contract is changing alongside, to `SellPlanDto` with void updates, so the sale paths should be checked to see whether they bump or drop usage. Tests should pin down that an update replaces the plan's resource rows instead of appending to them, and that updating a missing plan reports NotFound. They should also cover that a sold plan is not deleted, that usage counts rise and fall with sales, that a copy carries over the resources, and how the owner is resolved when `OwnerUsername` is blank.